The validation routine in the cheque-book form wraps every `CheckCode()` call in an explicit `(int)` cast before comparing the result to 0. This covers the bank and payable accounts and the Markaz1, Markaz2 and Markaz3 codes. The casts add noise, and the IDE flags them as redundant. The same pattern of unneeded casts appears in several other places across the solution.

We want these redundant casts gone so the checks read plainly and the warnings stop. Validation must behave exactly as before: the same messages, the same control focused and selected, and the same return values.

The validation method checks the bank account code first, then the payable-documents account code. After that, depending on `ManageApp.System.ReportFasliTarafBankCode` being 1, 2 or 3, it checks the matching Markaz level for both the bank side and the payable side. Each check calls `CheckCode()` on a code control, casts the result to `int`, and treats anything other than 0 as invalid. On failure it shows an error through `cynevoControl.ErorInSystem`, focuses the offending control, selects its `txtCode` text and returns false. The comment above the chain says that 0 means a valid code.

The casts do nothing useful. I still need to confirm the declared return type of `CheckCode()` on these code controls. It is probably already `int`, which makes `(int)` an identity conversion that the analyzer reports as redundant. If it turns out to be some other numeric or enum type, comparing it directly against the literal 0 still compiles. In that case I need to be sure the comparison keeps the same meaning before I drop the cast. Assuming the type is `int`, removing the cast changes nothing at runtime: `!= 0` is evaluated on the same value.

I could rewrite this chain more ambitiously. One option is a small table of control and message pairs walked in a loop. Another is to switch on `ReportFasliTarafBankCode` instead of repeating the comparison in each `else if`. I'm not doing that here. The goal is a mechanical cleanup of warnings with zero behavioural risk. Restructuring would change the order of evaluation and the shape of the code, which invites subtle differences in which control gets focus. Keeping the chain intact and only dropping the casts keeps the review trivial.

The order of evaluation matters and must stay the same. The `ReportFasliTarafBankCode == n` test comes first in each `&&`, so `CheckCode()` on a Markaz control is only called when that level is the configured one. That short-circuit is untouched. The bank and payable account checks always run first, and the first failure wins. When `ReportFasliTarafBankCode` is some value other than 1, 2 or 3, none of the Markaz checks fire, and that stays true.

The same kind of redundant cast appears elsewhere in the solution, and I'm sweeping those in the same pass. That includes the `ReportFasliTarafHesabCode` comparisons in the data access query builder, the `(decimal)` on `CountAsharGimat` before it is assigned to a NumericUpDown, the `(System.Data.DataTable)` casts before `Clear()` on typed tables, the `(int)` on `TextInt`, and one of the two `(double)` casts in the page-count calculation. For each one I want the conversion to be implicit and value-preserving, so the removal is purely cosmetic. The page-count case keeps `(double)` on `_CountRow`, so the division stays floating-point and the rounding-up behaviour holds. The `HeaderSanad.ID` case carries a comment about narrowing to `int`, so I should check that the type of `ID` makes the assignment compile without the cast, and that the comment still reads correctly afterwards.

There is nothing new to test functionally, but a check should pin down that validation is unchanged. An invalid bank or payable code should still return false with the right message and focus. For `ReportFasliTarafBankCode` set to 1, 2 and 3, an invalid code at the matching Markaz level should be rejected on the bank side and on the payable side. Invalid codes at non-selected levels should be ignored. The build itself is the main guard: it should compile cleanly with the redundant-cast warnings gone and no new ones introduced.